The reports window crashes or misbehaves in a few situations. When no default image is loaded, printing or previewing a template that holds TxSim ledgers throws a null reference. Printing a tracing when there are no cephalometric entries fails on an empty list. After the window is disposed, the tray icon stays behind and can still be asked to show a balloon. Loading a template for printing pops up a bare print dialog instead of opening the normal print preview. These paths should fail gracefully and clean up after themselves.

Several paths in this form assume objects are always present. In the print and preview routine, every ReportTxSimLedger on the first page calls LoadTxSimInfo with defImage.LoadedImagePath. Later the preview branch and the dialog branch both set defImage.Draw11 without checking whether defImage exists. Templates can hold ledgers with no default image picked, and then each of these spots throws. The fix I want is local: a null check around each defImage use. Returning early instead would skip the preview or the print the user asked for, so I keep the flow going and only skip the image-dependent steps.

The tracing print loop compares each ReportImage ID against cephList[0].LinkedImageGuid. With an empty cephList that indexing throws inside the loop. A Length > 0 check in the same condition keeps the one-to-one and visibility logic the same when ceph data exists. When it doesn't, the loop just matches nothing.

Cleanup is the other part. The dispose path tears down ctrl but leaves notifyReports alone. A NotifyIcon that isn't hidden and disposed usually lingers in the tray until the mouse passes over it. I hide it, dispose it, null the field, and then call base.Dispose() so the form's own resources go too. I should check that this method isn't already reached from the base Dispose pipeline, or the base call could run twice. Since the field can now be null, the closing handler that shows a balloon tip has to guard it as well. Otherwise a close that is cancelled after teardown would fault.

The template-print method builds a CustomPrintDialog with NoCustomization and prints straight to ctrl.PrintReport. That differs from the main print flow, which can go to preview. I replace that with setting IsPrintPreview = true, so the template loads into the usual preview and the user prints from there. Any caller that relied on this method printing at once needs a look.

Tests should cover these cases. Printing and previewing with ledgers and no default image must not throw. Printing a tracing with an empty cephList must leave the image visibility untouched. After dispose, the tray icon field should be null and closing the form should not fault. The template-print method should leave the form in preview mode without opening a dialog.